The file-backup helper in the server configuration utilities stores the original file's path in a private field whose name is misspelled as "orginal". The same spelling turns up in every method that touches that path: the constructor, DoesExist, Backup and Restore. It reads as a typo, makes searching for the field awkward, and sits badly next to a wider naming cleanup across the tool. The wanted outcome is that the field is spelled correctly everywhere in this class, and that backup and restore behave exactly as before.

Right now the class keeps two readonly paths. One is _orginalFullFilename, set from the constructor argument after a null check. The other is _backupFullFilename, which is that same path with BackupExtension appended. DoesExist returns true if either file is present. Backup does nothing when the original is missing. Otherwise it deletes a stale backup and moves the original onto the backup path, so the original path stays empty until Restore runs. Restore deletes any current file at the original path, because File.Move will not overwrite, and then moves the backup back. The only problem is the misspelled field name, which appears in each of these places.

The field is private, so renaming it to _originalFullFilename reaches nothing outside this class. No public member changes name, which means callers and any serialization are unaffected. I want a straight rename of the identifier and nothing else. While I'm here it is tempting to tidy the logic too, for example the double space inside DoesExist, or swapping the delete-then-move pair for File.Replace or File.Copy with overwrite. I'll resist that. Those changes would alter behaviour when files are missing or locked, and they would bury the rename in a change that ought to be trivially reviewable. The other renames in this cleanup are handled separately, such as ConvertToSqlException becoming ConvertToTestConnectionException along with its override. This class needs no coordination with them.

The compiler catches any use I miss, since the old name will no longer exist. That leaves the main risk as swapping the two fields by accident inside a File.Move call, which still compiles. A test should pin down the round trip. After Backup the original path is empty and the backup path holds the content. After Restore the original content is back at the original path and the backup file is gone. DoesExist should also stay true while only the backup exists.